In the profile import routine of the learning center domain, the local set holding profile names that do not yet exist in the database is called `disconnectedProfiles_Presented_PLowerCased`. The name suggests the opposite of what the set holds, and that invites mistakes in the skip-if-exists check. Rename it so it plainly says "names still free, lower-cased", with import behaviour unchanged.

The set comes from `_disconnectedProfileNamesRepo.GetProfilesNotExistsByFilter`, called with the names in `profileXmlList`, then passed through `TrimToLower` into a hash set. So it contains the names that are absent from the database. In the loop, an entry whose trimmed, lower-cased name is not in the set goes to `result_IgnoredAsProfileAlreadyExists`. After a new profile is saved, its name is removed from the set, so a later XML entry with the same name is also treated as already existing. The current name, with "Presented", reads as "profiles already present". That contradicts both the repository call and the trailing comment ("профили, отсутствующие в БД"). The negated `Contains` then looks like a double negative and is easy to "fix" wrongly.

I'll rename it to `freeProfileNamesLowerCased`. This states what the set holds (names still free to use) and keeps the case-insensitivity hint. I'll keep the set's contents and the check as they are. Inverting the set to hold existing names would change the repository call and go beyond a rename. The name appears at its declaration, in the skip check, and in the removal after save. It is local, so nothing outside the method changes. A test should still show that a name already in the DB is ignored, and that a duplicate name later in the same XML batch, differing only in case or whitespace, is ignored after the first one is saved.